When a saved 波段捞金 conditional order is opened for editing, the shareholder field does not show the order's own shareholder account. For example, an investor may have two SSE accounts, A000123 (the default) and A000456, with the order saved under A000456. The form then shows the default account instead, so resubmitting sends the order under the wrong account. The edit form should keep the order's shareholder.

In BoDuanLaoJinCtrl's ShowDefaultData, multiShareholder.Text is set from monitorCondOrder.ShareholderID first. After that the security is selected and LueSecurity_OnLookUpEditorClosed(null, null) is called. That handler refreshes node, position, shareholders and order book, and in doing so it reselects the default shareholder. So the order's account is overwritten straight away. A second problem sits in BoDuanLaoJinCtrl_Load. InitNodes runs only after ReloadPageData and ShowDefaultData. Selecting a node reloads the shareholders, so it can also drop the edited order's account. I'll set multiShareholder.Text after the handler call and move InitNodes ahead of InitInvestors. That is simpler than teaching the handler to leave an existing choice alone, which would change what a user sees when they actually switch securities. The sibling conditional control has the same ShowDefaultData ordering, so I'll fix it there too.

The test registers a second SSE shareholder, A000456, for I000123 through SetStockShareholder on the current stock node. It builds a BoDuanLaoJinCtrl with an AppConditionalOrderData for 600000 carrying that shareholder, and shows it in a form so Load runs. It then asserts that ShareholderID is A000456 and not the default A000123. The extra shareholder is removed in a finally block so other tests stay unaffected.